The organization migration treats a RECORDS_UPDATION_FAILED answer with no extra detail from UPDATE_RECORDS_BY_CONDITIONS as "nothing left to update", so a rerun changes nothing and does not fail. No database provider test pins down that answer for a condition that matches no record. If the provider's reply changed, the migration would break without any test noticing.

The provider test currently updates one record by id and one by condition, then checks the results through GET_RECORD_BY_ID and a raw SELECT on "Title" = 'Emma'. The conditional update filters on Title with the lowercase value "emma" and Condition 0. Whether that matches depends on how the provider handles case when CaseSensitive is not given. I would rather not have the test depend on that. I will use the exact stored value "Emma", so the test only checks the update path and the Pages = 1 assertion afterwards.

The real gap is the no-match case. I will add a second UPDATE_RECORDS_BY_CONDITIONS call on a title no record has ("Nobody") and assert that the code is RECORDS_UPDATION_FAILED. This is the code the migration depends on. The migration also requires AdditionalErrorInformation to be empty, which a test could check too, but I will keep to the code for now. The existing assertions still hold: Pages on "Nobody" is 2, no record has that title, so Emma's value of 1 and Dune's value of 500 are unaffected.